Album art for podcasts is fragile. If the cover image cannot be downloaded, for example when the host is unreachable, art that was cached earlier is replaced with the default picture. A feed rebuilt from an episode loses its subscription link. The cleanup of stale tile and now-playing images misses the per-feed cache entries. Previously cached covers should survive failed refreshes, and orphaned caches should actually be cleaned.

When the image download throws, the empty catch lets execution continue. Judging by the intent, the code after it then writes the default album art over both the full image and the thumbnail. So a single network failure wipes out good art. I'll add a check in the catch: if IsFeedImageCached reports both path and thumbPath present, return early and keep them. I check both because, if only one of them exists, falling back to the default still seems better than a mismatched pair. Separately, when a Feed is created from episode.Feed, SubscriptionId is not copied over, though ImageUri and ThumbnailImageUri are. The cache path is probably keyed by it, so the rebuilt feed looks in the wrong place. I'll copy it along with the other fields.

The stale-cache sweep calls GetFiles with tileWildcard and imageWildcard and parses each name as a Guid. The per-feed caches appear to be directories, so GetDirectories is the right call. The test should give an unreachable ImageUri to a feed that shares a SubscriptionId with one whose art is already cached, and expect the cached bytes, not the default.